When an item's IDM object has no description, filling in the item's brand, order number and description throws instead of completing. A missing description should simply leave the item's Description empty (null), just as a missing IDM object already does, so such items still load.

Right now the description is built with item.IDMObject?.Description.Replace("\n", " ").Replace("\r", " "). The null-conditional only guards IDMObject: if it is null the whole chain short-circuits and Description ends up null. But when IDMObject exists and its Description is null, Replace is called on a null string and throws a NullReferenceException. The comment above the line even admits this gap, so it has to be updated along with the fix.

The smallest fix is a second null-conditional before the first Replace. C# short-circuits the rest of the member-access chain, so the trailing Replace("\r", " ") is skipped too and doesn't need its own operator. I prefer this over coalescing to an empty string, because null is already what a missing IDMObject produces and downstream code probably expects that. Brand and OrderNumber are plain member reads, so they don't need the same change. A test should cover three cases: a null IDMObject, an IDMObject with a null Description (both give a null Description without throwing), and a description containing both \n and \r, which should come out with each replaced by a space.